The board importers carry needless noise: fully qualified framework names in the Gerber importer, plus redundant spreads, null-forgiving operators and by-ref arguments in neighbouring files. This should be tidied so the code reads plainly, while every import produces exactly the same boards as before.

In the Gerber board importer, the parallel read of copper layers calls System.Threading.Tasks.Parallel.For by its full name. The drill FileFunction parsing does the same with System.Text.RegularExpressions.Match.Empty and Regex.Match. Nothing about the logic is wrong. The full names are just clutter next to code that otherwise uses short names. I want Parallel, Match and Regex written plainly. The namespace for Parallel is probably already imported implicitly by the SDK. I still need to check that this file imports System.Text.RegularExpressions, and add the using if it does not. I also need to confirm that no project type named Match or Regex makes the short names ambiguous.

Behaviour must not move. Match.Empty still reports Success as false, so a drill file with no Function still spans Top to Bottom. A Function like "Plated,1,2" or "NonPlated,1,2" still parses as before. A test should import a Gerber set with both spanned and unspanned drill files and check the hole layer ranges and copper against the current output.